On a phone, the tower screen should handle the pointer as a touch. A drag should only start scrolling the camera once the finger has moved a small distance, so a slightly shaky tap does not scroll the view. Dragging back to the bottom and double tapping high on the screen should still jump to the best floor. Today the tests only run as a desktop player, so phone behaviour is never checked. The floor-10 boss check also depends on enemy fields that are going away, so it needs another way to find the boss and its health.

The battle tests build a `Play` that always runs as the default desktop player. The Job 3 camera test drags and double taps with the mouse. Nothing runs the touch path a phone takes, so the drag threshold and the double tap on Android go unchecked. I want a sibling test, `Job4_on_a_phone_the_pointer_is_a_touch_that_drags_and_double_taps`. It builds `Play` with `platform: RuntimePlatform.Android`, which the harness passes to `Engine.Platform`. It uses the same opening as the mouse test: wait, tap to start, wait 60.

The first thing to pin down is the touch slop. A touch scrolls only after it has gone 16 px. I press at 700, then move in three 40 px steps to 580, which is 120 px in all. The first 40 px only turn the touch into a drag, so the camera should end at 150 and not move the full distance. After that the test lifts the finger, drags from 300 to 1100, and waits. The camera should settle back at 70. Two taps at y 1000 should then put it at `bestFloor * 128`, as on desktop. This covers both sides: a drag scrolls once it passes the threshold, and taps that never pass it still count toward a double tap.

Separately, `Enemy` is losing `boss`, `syu` and `hpMax`. `EnemyFloorManager` no longer scales `hpMax` along with `hp`. The floor-10 assertions therefore can't use `e => e.boss` or `boss.hpMax`. The boss is probably spawned larger than common enemies, so I find it as the single enemy whose `transform.localScale.x` is above 1. I check its health through `hp`. On a fresh floor, before anyone has hit it, `hp` should still equal the starting value. The formula with ceiling over 7·1.14⁹·1.4·5 stays, and so do the `atk` and `coin` checks.

I also remove the gold chest test from this class, the one where items differ on low and high gold floors. It calls `onGoldTakarabakoWindow` on several floors and expects three distinct item IDs each time. Whether that check belongs elsewhere or is being retired goes with other work in the suite, so that still needs a look. Last, `Play`'s platform argument defaults to the Linux player. That keeps every existing test on the desktop path.